The station tests hold all the useful setup helpers: fresh positions and players, placing a block and reading its owned-station behaviour, wearing it out, syncing it to the client, crafting in a barrel, building a turning pulverizer or a helve hammer with an anvil, and reading hover text and drops. They are all private, so tests written in other test classes cannot use them and would have to copy them. That duplication would drift, and copied counters would hand out clashing positions and ids. Other tests in the project should be able to use these helpers as they are.

Right now every helper in StationsTests is private static. That covers the Server and Client accessors over Game.Started, the nextX and nextId counters, NewPos, Sel, NewPlayer, NewClientPlayer, Stack, Place, Station, Broken, Worn, OnClient, Craft, L, Interact, Info, Drops, Pulverizer and Forge. Most of them are thin wrappers over the started game, but together they make up the whole setup vocabulary for these tests. None of it is reachable from outside the class, so a second test class would have to rewrite all of it.

Copying would do more harm than repeating code. NewPos moves nextX forward by 8 from 3000 every time it is called, and NewPlayer and NewClientPlayer bump nextId from 700. Those counters are how each test gets its own block position and its own player id inside one shared world. A second class with its own copies would start from the same values and could place blocks on top of this class's blocks or reuse player ids. So the helpers should be shared, and the counters with them, rather than cloned.

I'll change every one of them from private to internal. The bodies stay exactly as they are. internal is enough because other test classes live in the same assembly, and it keeps the helpers out of any public surface. I'm not moving them into a separate helper class for now. That would be a tidier home, but it means moving code and updating every call inside StationsTests. A change of visibility alone leaves the existing tests untouched, and a later move stays easy. Other code can then call them with the StationsTests prefix, for example StationsTests.NewPos().

Some edge cases. nextX and nextId become internal mutable fields, so any code in the assembly could assign them directly. By convention they should only be advanced through NewPos, NewPlayer and NewClientPlayer. The increments in those helpers are not atomic, which only matters if test classes run in parallel. I still need to check how the test classes that use Game.Started are grouped into collections. If they can run at the same time, two classes could get the same position. The pulverizer and forge builders also place blocks at positions from NewPos, so they inherit whatever answer that check gives. Server and Client remain computed properties over Game.Started, so visibility changes nothing about when the game starts.

Nothing else has to change with this. The class itself was already public, so these members only need to be visible inside the assembly. The Fact methods do not change, and the class's own callers compile as before. I should search the project for other classes that already carry their own copies of helpers like these. If there are any, they can switch to the shared ones later, and I don't need to touch them now.

For testing, the existing station tests should pass unchanged, because no behaviour moves. What really needs to be pinned is the sharing itself. The first test in another class should build its setup through StationsTests.NewPos and StationsTests.Place. It should also confirm that the positions it gets do not overlap those used by the station tests, so the shared counter is doing its job. The same goes for player ids from NewPlayer. Such a test would also show whether the parallel-run question needs a collection attribute.